The inference admission validator hashes the evidence projection and the source inspection file, then reads each file a second time to parse it. If a file changes between those two reads, the content that gets interpreted is not the content whose hash was checked. Admission should be decided only on bytes that match the recorded SHA-256. A file that is missing, changed or not fully qualified must still be denied with the same messages as today, and an unchanged file must still be admitted. The authentication health evidence check should follow the same rule.

Right now `ValidateEvidence` first checks that `proofPath` is fully qualified and passes it to `MatchesHash`. That helper tests `File.Exists`, requires a 64-character expected value and hashes the file on disk. Only after that does the code call `File.ReadAllBytes(proofPath)` again to deserialize `InferenceAdmissionEvidence`. The source evidence goes the same way: `MatchesHash(evidence.SourceEvidencePath, ...)` sits in the big admission condition, and then `JsonDocument.Parse(File.ReadAllBytes(...))` opens the file a second time. Between check and parse the file is read twice, and nothing ties the second read to the digest that was approved.

The fix is to read each file into memory once, hash that buffer, and parse the same buffer. For the projection, I read the bytes only when the path is fully qualified and the file exists, and otherwise treat it as null. Null or a hash mismatch throws the existing "Evidence projection is missing or changed." denial, and the deserializer then receives those bytes. I need a small `MatchesBytes` helper that keeps `MatchesHash`'s rules: a 64-character expected value, lowercase hex of `SHA256.HashData`, and a case-insensitive comparison.

For the source evidence I leave the `MatchesHash` call where it is, so the combined condition and its single denial message stay as they are. After that I read the bytes, check them again with `MatchesBytes`, and throw the same message on a mismatch before `JsonDocument.Parse` sees them. Hashing twice is cheap, and it avoids reshaping that long condition. A file removed between `File.Exists` and the read probably surfaces as an IO exception rather than a denial, but it still does not admit anything. The launch environment contract's authentication health check has the same read-then-reread shape, so I change it the same way, hashing the in-memory `healthBytes` and parsing them.

Tests should pin down a few cases. An untouched proof and source file are admitted. Changing one byte of either file after its hash is recorded is denied with the existing messages. A relative or missing proof path is denied. An uppercase expected hash is still accepted. A race between the two reads is hard to reproduce deterministically, so the main guarantee is structural: each evidence file is parsed from the same in-memory bytes that were hashed.